The handler that creates a new client from the name typed into a client lookup exists twice, once in the invoice form and once in a form in HomeBase.UI.MetaModel, with identical logic. I want a single shared definition so both forms keep behaving the same and a fix lands once.

Today two copies of OnAddNewClientClickedEvent exist, both private. One is in the invoice form and one is in a MetaModel form that wires it to clientEdit.AddNewClientClicked. Each copy creates a Client through HomeBaseApp.Model.Clients.CreateNew and sets ClientName from args.InitialClientName. It then opens NewClientFromCopy and sets args.NewClientAdded to true only when the result is DialogResult.OK. The MetaModel comment even says "as in the invoice form", so the copies are meant to stay identical. I'm moving the handler into the shared base class as a protected method and deleting both private copies, rather than adding a static helper each form would still need to call.

The base file probably lacks the using for HomeBase.DataModel.Xpo, so I'll fully qualify Client there. The MetaModel form no longer needs its HomeBase.Events using. I still need to check that the invoice form derives from this base and that its subscription still resolves to the inherited handler. A test should pin down two things: a cancelled dialog leaves NewClientAdded false, and the typed name is carried into the new client.